The score board names its coin icon and that icon's width with the word "kinta", and the comment above the draw call uses the same word. It is unclear what that means, so readers cannot tell these refer to the coin picture. They should be named for what they hold, with no change to how the board looks.

In ScoreBoard the field kinta holds the image loaded from "img/coinA.gif". kintaWidth holds the width of a "0" string plus 5. The draw method uses both under a "//kinta" comment, right after printing "COIN" and the player's coin count. The word matches nothing else in the class. "COIN" and the file name already say what the picture is, so the field names are the odd ones. I am renaming them to coinImage and coinImageWidth and changing the comment to "//coin". I keep the "Image" in the name rather than just "coin", because p.Coin is already the count, and a bare name would blur the picture with the number.

This is a pure rename. The load path, the width sum and the DrawImage arguments stay as they are. The fields have no access modifier, so in C# they are private, and no other code should refer to them. A build checks for any reference I missed. For a test, the board should draw the coin icon at the same spot and size as before.